The AddRow wrappers in GeneratedDataSetWrapper record an undo entry even when the underlying add fails and returns false. Undoing then tries to delete a row that was never added. The undo buffer should only hold rows that were actually added.

In this wrapper, AddRow calls GeneratedDataset.RunGrowthMultScenarioLookupForm.AddRow and keeps the bool result in retVal. It then pushes an AddRow UndoAction for AffectedTable.RunGrowthMultLookup onto UndoBufferStack.Stack.CurrentBuffer no matter what retVal is. If the base call fails, the buffer still holds an entry, and a later undo would try to delete a row keyed by RunGrowthMultiplierScenarioID and GCGroupID that was never inserted. The same pattern appears in the other AddRow wrappers. That includes the run table, SPU group lookup, DM scenarios, DM associations, disturbance group scenarios and SPUGroupTRScenario, whose comment already names the flaw.

The simplest fix is to guard each AddItem call with retVal and leave the return value and parameter order unchanged. I don't want to roll back or throw here, because callers already rely on the bool. The comments that say the entry is recorded whatever the base call returned need to be trimmed. A test should check that a failing add leaves the current buffer unchanged and that a successful add still records exactly one entry.